Two static events that the forms use to pass status messages, FormExchangeData and NotifyInformation, are each declared with a long hand-written add/remove accessor pair and a separate private backing field. One of those fields is just named `c`. The accessors only repeat the standard lock-free subscribe and unsubscribe that C# already gives ordinary events. This makes the classes harder to read and easy to get wrong when editing. I want both events declared plainly, with subscribe, unsubscribe and raise behaving as they do today. Handlers must still be shared across all instances.

Each static event has a private backing delegate: FormExchangeDataEvent for FormExchangeData, and `c` for NotifyInformation. Each also has custom add and remove accessors. These read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange, retrying until nothing has raced them. The raising code calls the backing field directly. There are three places in the first class where FormExchangeDataEvent(this, arg) is called, and one place in the other class where c.Invoke(this, fed) is called after a panel is shown.

That retry loop is essentially what the C# compiler emits for a field-like event, so the custom accessors bring nothing of their own. I could keep them and just rename `c`, but that still leaves two copies of boilerplate that must stay correct by hand. Declaring both as plain static field-like events keeps the same combine/remove semantics, and removing the last handler still leaves the event null. The events stay static, so every instance shares one invocation list. Inside the declaring class, a field-like event can be invoked by its own name. So the raise sites become FormExchangeData(this, arg) and NotifyInformation.Invoke(this, fed), and the separate fields go away.

Both backing fields are private. Their only uses should be the accessors and the raise sites in their own classes, but I'll search the project for any other reference to FormExchangeDataEvent or `c` before deleting them. Subscribers from outside use += and -= on the event names, and those names don't change. The comment above the NotifyInformation raise mentions `c`, so it needs to name the event instead. None of the raise sites check for null, before or after this change. That is a separate matter I'm not touching here, but it deserves its own look.

A test should subscribe and unsubscribe many handlers concurrently from several threads, then raise the event and check that exactly the surviving handlers run. It should also check that a handler added through one instance is called when another instance raises the event. Finally, it should check that removing every handler returns the event to its empty state.